The email panel has two problems. When it is closed on the Private or friend-request tab and opened again, it starts loading the list for that old tab while the panel itself ends up on System. The badge update also throws when the email or friend-request data is missing, or when the email data is not a list.

Wanted outcome: the panel always reopens on the System tab, with its list matching that tab. The badges should just stay off when there is no data, instead of crashing.

Right now OnEnable starts the Display coroutine and, in the same step, starts InitListInfoIndex(CurShowEmailType()). Display only sets the System toggle after the slide-in, so CurShowEmailType still reads whichever toggle was left on. If the user closed the panel on Private, that list loads and the wrong tab's rows appear. I'll set the System toggle on, and the Private and firends toggles off, before either coroutine starts. That way the list load and the later step in Display agree. Changing Display instead would not fix the list load, because it has already started by the time Display reaches that step.

TanHao reads firendsAddInfo.Count and emailInfo.Count without checking for null, and its own comment admits it throws. I'll guard firendsAddInfo against null. I'll return early when emailInfo is null or not IsArray, since Count on a non-array JSON value is probably unreliable. The badge handlers in UIMain need the same guards.

The test should tap Private, close the panel, reopen it, and then assert that the first row is the System mail "Welcome" and that the System badge is on.